The e-mail setup wizard mixes up its two providers. Picking Gmail fills in Outlook's SMTP server, and picking Hotmail/Outlook fills in Gmail's server and shows the Google unlock-login hint. When the form opens with a saved Hotmail setting, it shows the Gmail login hint too. The status and error messages after a test send also show as garbled characters instead of Arabic. Choosing a provider should fill in that provider's server, and the hint should appear only for Gmail. Users should see readable Arabic messages, and a successful test send must still be recognised as one.

Today `cboPortName_SelectedIndexChanged` treats index 0 as Gmail and index 1 as Outlook. It fills `ProtocolSTMP`, `SMTPPortTx` and the `alow_login` hint to match. The load routine does something similar: when `cboPortName.Text` is "Hotmail.com" it shows `alow_login` and `login_labl`, and its comment says this is the first entry, index 0. The list probably holds Hotmail at index 0 and Gmail at index 1. If so, both places are wrong the same way. Choosing Gmail gives Outlook's server, and a saved Hotmail setting brings up the Google unlock hint.

I could rewrite the handler to compare item text instead of indices, since the load code already works on text. I would rather keep the handler's shape and swap the two index checks so index 1 is Gmail and index 0 is Outlook. Then I change the load check to "Gmail.com" and reword its comment to say the Gmail entry is index 1. That keeps the fix small, and it leaves the selection handler and the load check agreeing with each other. Whatever the remaining branches of the handler do stays as it is. If someone reorders the list, both places will need touching again, and the updated comment is there to point that out.

The second problem is the Arabic literals. `sendEml` stores a success text in `tx2`, the send handler compares `tx2` against a literal, and `ShowMessage` displays it. Right now all of these are garbled characters rather than readable Arabic. I replace them with the proper Arabic text: "تمت عملية الإرسال بنجاح" for success and a readable failure message. The comment above the check warns that success is detected only by exact string equality. So the literal assigned in `sendEml` and the one compared in the send handler must change together, and to exactly the same text. If they differ, every successful send counts as a failure. Then `SetEmailInfo()` would never run and the template tabs would not come back.

I am deliberately leaving the garbled INI section name passed to `AppIni.GetInteger` for `EmilLangAkd` alone. It is a storage key, not displayed text. Changing it would probably stop existing installations from finding their saved value, so it needs a separate look with a migration in mind.

A test should set the stored `cboPortName` to "Hotmail.com" and open the wizard. It should then select the item whose text is "Gmail.com" and assert that `ProtocolSTMP` reads "smtp.gmail.com". Looking the index up by item text means the test checks the actual behaviour rather than repeating my index assumption. A companion check that choosing the Hotmail entry gives the Outlook server and hides the hint would be worth having too.